Signatures in the peripherals-settings code use long fully qualified type names, such as the global-prefixed path to the MTR settings tab model and the full namespace path to the peripheral type enum. These names make the code hard to read. I want the code to use plain short type names without any change in behaviour.

Two method signatures in this class spell out types in full. UpdateBaseline takes global::HPCaaSClientLib.Code.Models.MTR.MTRSettingsTab, and IsPeripheralListed returns IXVEVO.TouchpointAnalyticsClient.HPCaaSClientLib.Properties.PeripheralType. Elsewhere the code already uses short names, such as PeripheralStatus in the same parameter list. So the long forms are noise, unless a name clash forced them. That needs checking before I shorten them. A peripheral model elsewhere has an int property that is also called PeripheralType, and that is exactly the kind of collision that qualification avoids.

For each shortened name, the file needs a using directive that brings the type into scope. I also need to confirm that nothing else in scope resolves to the same simple name. If something does, I would keep a minimal qualification, like the sibling file's Properties.PeripheralType, rather than import a whole namespace. Nothing observable should change, so a clean build is the main check. Existing tests of IsPeripheralListed return values and of UpdateBaseline should still pass unchanged.